When a new user, whose home has no data folder yet, starts the example app from an arbitrary folder, its data should go to the standard per-user place: the Batteries folder under ~/.local/share/UnityStandIn. Nothing should be written into the folder it was started from. Otherwise a user's batteries end up scattered across wherever they happened to launch it.

The existing start tests exercise battery storage inside the test process, with the data folder already prepared. None of them covers a fresh user launching the real executable from some other directory. I suspect the data folder is resolved from the working directory, or is assumed to already exist. The fix is to resolve it per user: XDG_DATA_HOME when set, falling back to HOME/.local/share, then UnityStandIn/Batteries. The whole chain should be created on start, and nothing should be put in the current directory. I still need to check which code resolves this path and whether other callers rely on the old location.

The test should run the app as a real child process, because HOME and the working directory have to differ from the test runner's. I start the built example assembly through dotnet, with the working directory set to an empty work folder. HOME points at a home folder that does not exist yet, XDG_DATA_HOME is removed so the fallback is used, and ASSESSMENT_SERVER is set to NoServer so the app stays offline. The test sends "quit" and drains stdout before waiting, so a full pipe cannot hang it. It then asserts that the Batteries folder exists under home and that the work folder is still empty.